On the trade screen, switching between the market list and the user's own offers leaves the old entries in place. The newly fetched offers are appended below them, so market items and the user's items end up mixed. The same happens whenever a list is reloaded. Each fetch should show only the offers from its latest reply, so the player sees an accurate list.

Right now both GetBusinessItemData and GetMarketBusinessItemData parse the SocketModel reply. Each then instantiates one button per BusinessItemDTO under content, and neither clears what is already there. Pressing the user button after the market list was shown leaves the BusinessItemBtn entries in place next to the new UserBusinessItemBtn entries. Pressing the same button twice duplicates every entry.

My fix is to destroy every child of content.transform right after a successful reply is parsed and before the new entries are built. I'll do that in both coroutines and use GameUtil.SafeDestroy on each child's gameObject. I want the clearing to come after the reply is parsed, not before the request is sent. That way a failed request keeps the current list and only shows the tip, as it does now. An empty or missing message still clears the list, which is correct, because the server reported no offers. Iterating a transform while destroying its children needs a check: SafeDestroy probably defers destruction, so enumerating should be fine, but I'll look at what it does.

The header comment should say that the list is replaced rather than appended to. A test should open the market list, then press the user button, and assert that content holds exactly one child, the single UserBusinessItemBtn.